The bomb mode keeps the current bomb carrier's actor id in a store property named KillStreak, and the "bomb is planted" state in one named IsRankedMode. Neither name says what it holds, which makes bomb logic and its tests easy to misread. Both should be named for what they mean.

Today the carrier's actor id is written into PlayerPrefsStore.KillStreak by DefuseGameMode's random holder selection, by the SetC4Owner receiver, and by BombController, which sets it to -1 once the bomb is planted. C4Pack, DefuseUI and FPSController read it to decide who may pick up or plant. IsRankedMode is set true on plant and reset to false at round start, and it gates defusing and the timeout winner. So both names are misleading. I'm renaming them to BombHolderId and IsBombPlanted rather than adding new properties beside the old ones, because two names for one value would let callers drift apart.

Every reader and writer has to move together, including doc comments that mention the old names. In this tutorial test, the tuple assertion after picking the Terrorist team should read BombHolderId and still expect the local actor id. The -1 "no holder" value is unchanged. I'll probably also check whether PlayerPrefsStore persists these values under a key string, since renaming the key could change what is stored.